The scissors item does not cut the whole row it is used on. After tapping a cell, the tapped tile and the one to its right stay on the board while the rest of the row is cut. The cut also plays no visual effect. Players paying for scissors expect the full row, apart from bombs not yet set off, to be cleared with a visible cut centred on the tapped cell. The item must still be counted on the server once used, and the stage should go on to its result as before. This needs to be covered by the existing shop and item test.

In the item-use switch, the Scissors case spawns two ScissorsStraightBomb blades. One starts on the tapped cell heading Left and the other starts on cell + PointI.Right heading Right. A blade cuts from the cell after its start, so the left one begins cutting at cell − 1 and the right one at cell + 2. That leaves the tapped cell and its right neighbour untouched. The fix is to swap the start cells. The left blade starts at cell + Right and cuts the tapped cell first, and the right blade starts on the tapped cell and cuts from cell + 1. Together they cover the row with no gap and no overlap.

For the effect, each blade needs a name and an origin, and both point to the tapped cell. Setting them after Spawn returns is too late, because Setup starts the bomb at once. Passing them as extra Setup arguments would mean new Setup overloads, since the reflective lookup matches Setup by parameter count. Instead I give Bomb<T>.Spawn an overload taking a prepare action. The private Setup then invokes it on the pooled bomb after IsCompleted is reset and before the reflective Setup call. The old Setup(params object[]) forwards with a null prepare, so existing callers behave as they do now. ScissorsStraightBomb still needs a look to confirm it has settable FxName and FxOrigin and actually plays the effect from them.

The test should buy scissors and check the server count reaches 1, then arm the item and tap a tile. At ItemModule.UseFinished it records every cell in the tapped row that holds a tile and is not an unused BombTile. It then compares that list with the cells from Tile.Destroyed messages whose orderer is a ScissorsStraightBomb, sorted by x. The server count should drop to 0. The test also checks that the difficulty overlay is active in the stage and gone after returning to town.